Several controls on the main form do nothing when used. The Cancel button shown during a plot does not stop it. Ticking Stripes has no effect. Moving the Contrast slider changes nothing. The row of small image‑palette buttons, meant to pick palettes 14 to 32, ignores clicks. Each of these should do what its label says: stop the running plot, switch stripes on or off, change contrast and redraw, or select the matching image palette and redraw. Until then, users can't reach these features and can't interrupt a long render.

The form builds these controls through AddButton and AddTrack, but Cancel, the Contrast track and all nineteen image‑palette buttons are created with a null handler. The Stripes checkbox is added with no CheckedChanged subscription at all. So they render and respond to the mouse but run no code. The fix is to give each one a real handler, which I write alongside the existing click handlers. Cancel only needs to raise cancel_all so the running plot stops. For Stripes, I copy the Checked state into stripes and let the next redraw show the change. For Contrast, I turn the slider value into contrast as 1 / (0.09 * value + 1), so 0 gives a factor of 1, then replot.

For the image buttons, the loop already suggests the approach. Writing nineteen near‑identical handlers would be noisy. Instead I store each button's palette number in Tag as 14 + i, matching the comment that they sit in the order colorpalette() reads them. One shared buttonImage_Click then casts Tag to int, sets colpal and calls colorpalette(). The buttons still carry a blank 7671‑by‑1 bitmap as their background, because the palette art is missing. I'm extending the comment so nobody mistakes the blank look for a bug in the wiring.

The Contrast and image‑palette handlers should only replot when plotting is 0. That way a change made mid‑render doesn't start a second render on top of the first. Tests should check that the first image button sets colpal to 14 and the last to 32, and that Contrast at 0 yields a contrast of exactly 1. They should also check that Cancel sets cancel_all during a plot, and that toggling Stripes flips stripes without starting a redraw.